When the deserialize helpers for BrameNexFile and BrameNexMasterFile load a file, they build a throwaway empty object first, and the deserialized result then replaces it. Stop creating these unused objects so no pointless construction work runs on every load.

In PBFDeserialize and PMFDeserialize, the locals af and mf start out as new BrameNexFile() and new BrameNexMasterFile(). After that, each method opens a FileStream and sets up a BinaryFormatter with PBFBinder. The rest of each method is not in front of me, but it probably assigns the deserialized result to the local. If it does, the initial object is never used, and its constructor runs only to be thrown away. That costs allocation and whatever the constructors do, and it makes readers think a default instance matters.

I'll declare the locals without an initializer. If any path reads the variable before assigning it, the compiler's definite-assignment check will reject the build, and that check is the safety net I want. I still need to look at the part of each method I haven't reviewed, especially any catch block that might return the local after a failed deserialize. If one does, it would need an explicit value. Existing round-trip load tests should keep passing unchanged.